Every caller of the history-recording `AfterAction` overloads has to pass an `ActionCommentParams` argument. Many actions have no comment parameters, so those calls end up passing null explicitly. Callers should be able to omit that argument and keep the calls short and readable.

Both `AfterAction` overloads, the single `itemId` one and the `string[] idlist` one, take a `History.ActionCommentParams actParams` argument as a required parameter. The single-id overload simply wraps the id in an array and forwards to the list overload. The list overload's body starts with a check through `ActionCouldBeRun`. How it uses `actParams` further down, and whether it copes with null, still needs a look before I rely on it. The simplest fix is to give `actParams` a default of null on both overloads. That way calls without comment parameters can leave the argument off. I prefer this to adding extra overloads, because more overloads would only repeat the forwarding.

Passing null explicitly has to keep meaning what it meant before, and the default has to behave the same way. Since the single-id overload passes `actParams` straight through, an omitted argument arrives in the list overload as null. Call sites in other files can then drop their explicit nulls. A test should show that calling without the argument records the same history as passing null explicitly.